In the counter collection code, several local names say nothing or mislead. In the user-info routine, the array of profiles from the native call is just `t`, and the native return status is called `nUsers`, so a zero "user count" actually means success. In the refresh-interval logic, the current time is also `t`, and the converted function elapsed time is `dtmp`. Anyone reading or reviewing this code has to work out what each value holds. I want names that say what they hold, with no change in behaviour.

In GetUserInfoExt the code allocates a MUSRPRFEX array two entries larger than the caller's count and passes it to ctmon.UserInfoExt along with the address of nConn. It keeps the short the call returns. If that value is zero, it copies each filled entry into a USER_INFOEX. Otherwise it returns null. The array is named `t` and the return value is named `nUsers`. The second name is the worse one. The value is a status code, not a count, and the real count comes back in nConn. So `if (nUsers == 0)` reads as "no users", when it actually means the call worked. I plan to call the array `profiles` and the status `result`. That makes the check read as "the call succeeded".

The same file reuses `t` for DateTime.Now in the refresh-interval logic. There previousUpdateTime is subtracted from it, and it is stored back when more than 900 ms have passed. Calling it `now` fits how it is used. In the function-timing block, `dtmp` holds the raw time divided by scthrtimbas, and that result goes into m_FunctionTotalElapsedTime, so `elapsed` fits. Other files in the project have the same kind of vague locals (`mo` for a snapshot, `aux` in a foreach, `ctnt` as a loop index, an unused `ex` in a catch), and I am tidying those at the same time.

I am keeping this to renames only. The code does invite bigger edits. For example, the four copies of the ParseExact pattern could become one helper, and the single try block around all four dates could be split. Either of those would change when a date is left at DateTime.MinValue, or would at least need its own review. Mixing them into a rename would hide a behaviour change inside a cosmetic one. If I want them, they belong in a separate change. For the same reason I am leaving nConn, users, provider, s, csb and ipv4 with their current names.

The risk in a manual rename is missing a use or colliding with another name. In GetUserInfoExt, `t[i]` shows up in every field copy, in all four DateFromTicks calls, in the sipaddr read, and inside the fixed statement that pins `sip6addr0` before the AF_INET6 Inet_ntop call. Every one of those has to become `profiles[i]`. If one stayed as `t`, the method should fail to compile, because no other `t` is in scope there. I still need to check that `profiles`, `result`, `now` and `elapsed` do not already exist as locals or fields in the enclosing methods. A new local named `now` or `result` shadowing a field would compile and then quietly use the wrong value. In the timing block, `elapsed` is declared before the try and assigned inside it, so its 0.0 fallback when the conversion throws stays as it is.

Nothing outside these methods should need updating, because all of these are locals. The public signature of GetUserInfoExt and the USER_INFOEX field names stay exactly the same. The only thing that could break would be a reflection- or string-based lookup of a local name, and those do not survive compilation anyway.

Tests only need to confirm that nothing changed. For GetUserInfoExt, a non-zero native status should still return null, and a zero status should still return nConn entries with fields mapped from the matching profile entries. For the refresh interval, two calls 300 ms apart should leave refreshInterval as it was, and a call 1500 ms later should set it to 1500. For function timing, a raw 5000 with a time base of 1000 should still store 5.0 in m_FunctionTotalElapsedTime.